Messages exported from an OLM archive need a SentOn element whose value is a plain timestamp of the form yyyy-MM-ddTHH:mm:ss. Today the tests do not pin this format down, so other tools that read the exported XML could receive dates they cannot parse.

The inbox test already loads each exported message text into an XmlDocument, so it checks well-formedness. It also checks sender, recipient, subject and body content. It says nothing about the shape of the sent date. I probably need the converter to write SentOn as a fixed-width ISO-style value with seconds and no fractional part. I also want no time zone suffix, so that consumers see one consistent format. The converter code that writes the date still needs a look to make sure it uses an invariant format and not the current culture. I also want to check how the source OLM date text is parsed before it is written out.

For the test, I turn the body of the foreach into a block. Next to LoadXml, I assert with a regular expression that each message carries a SentOn element matching four-digit year, two-digit month and day, a T, and two-digit hours, minutes and seconds. I require a space after the element name and allow attributes, since the writer may add some. The regex rejects trailing offsets or milliseconds, which is the point of pinning it.